When someone uploads a file that isn't a real image through the picture-chooser popup, the upload fails. But the file has already been saved into the "Image Picker Picture List" library, so junk files pile up there. Uploads are also meant to run with elevated rights, so that users who can't write to the root web's lists can still store a picture, or have the list created on first use. At present they still run under the caller's own context. A file name without an extension should still upload rather than crash.

The upload handler opens a RunWithElevatedPrivileges block and works on Site.RootWeb. That site object belongs to the current user's context, so wrapping it in the delegate does not raise any rights: looking up the list, creating it when missing, and adding the file all still run as the caller. To make the elevation real, I open a fresh SPSite from Site.ID inside the delegate and use its RootWeb everywhere the list is touched. Because the handler creates that site itself, it must dispose of it once the reply script has been written.

The order of the steps is wrong too. The file is added to the library and updated before the uploaded bytes are read into a Bitmap. When the content isn't an image, the Bitmap constructor throws only after the file is already stored. I move the Bitmap construction and the Resizer.GetMiniature call ahead of the elevated block, so invalid content fails before anything is written. Once the width and height are read, the Bitmap isn't needed, so I dispose of it right away; today it is never disposed. The miniature value is still used later when the reply script is built.

The stored name comes from the upload's extension. It uses FileName.Substring(LastIndexOf('.')), which gets -1 when there is no dot and throws. Path.GetExtension returns an empty string in that case, so the file is stored under just the GUID.

The test should count the files in the stub output folder for the picture list, post "not a picture" through the popup, and check that the count hasn't changed. Related code that reads SPContext.Current for field settings and the language probably needs a look too, as does whether the popup's path parameter should carry the client ID.